Several progress features misbehave and the progress tests do not catch them. The transport depot the player bought is not restored after a restart. The Welcome Back silos show wrong fill levels: earlier silos are not filled and the current one's fraction is off. I want the tests extended so that these are pinned down. Also cover a few related behaviours: the egg panel opened from the top bar does not show its undiscovered state, the upgrade button shows its 5000 price, and the Infinite Hatchery boost does not spend golden eggs at that point in the test.

Today `InitTransportDepot` in the transport manager instantiates `transportDepot[upgradeLevel]` without first destroying the previous model. So after a restart the depot shown probably does not reflect the saved level. That code is being changed to destroy the old holder and spawn the model for the saved `TransportDepotLevel`. In the away-reward manager, the fraction of the current silo is computed by dividing the away time by `siloCapacity` instead of 60, which disagrees with the index computed from `totalAwayTime / 60`. The loop meant to fill earlier silos starts at 0 and decrements with `i--`, so it does not fill the silos in a sensible way. Its replacement fills every silo below `index`.

In this test class I add a `Restart()` to the depot test, after the lab panel checks, and assert that "Depot 2(Clone)" is still under "Transport Depot/Depot Pos". A fresh load is the case that matters; the purchase path already worked. For the welcome test I set `SiloLevel` to 2 and toggle focus off. Then I write a leaving time 90 minutes in the past under the existing "LeavingTime " key, trailing space included, because that is the key the game reads. Then I toggle focus on. With 90 minutes away the index is 1, so Silo 0 should be exactly 1 and Silo 1 should be 0.5. I compare Silo 1 to three decimal places because it is a float result.

The egg test gains two checks. Opening the panel via the top bar Egg Button must not show "Undiscovered Panel". The upgrade button's Price must read 5000 once the egg is affordable, before the click. The boost test clicks Infinite Hatchery and Close while the hatchery timer is active. It asserts that `goldEggs` stays at 5. That guards against the boost charging in that state, though the exact reason it should not charge is worth confirming in the boost code.

Other tests move with this. The farm tests now expect the second house offer at 500 both on first open and on reopening, and 505 on another lot. They also get a matching cash range. The price handler tests cover `IsPriceLess`, and the camera test gets a tighter orbit position pattern. Vehicles on lots above 0 now start inactive when loaded. Each assertion here targets one observable outcome, so a regression points straight at its cause.